The publish code in KMPlanTools loads propertypublishconfig.xml from the plan's folder through its own inline copy of the path building and XML deserialization. The config class already has a loader for the same file, so two copies can drift apart. The publish code should use that one loader and behave exactly as it does now.

Right now the publish routine builds the config path itself. It combines the folder of Doc.XMLPath with "propertypublishconfig.xml", checks File.Exists, and deserializes with its own XmlSerializer and FileStream. PropertyPublishConfig.GetConfig(doc) does the same job. It looks only in the plan's own folder and returns Nothing when the file is missing. That matches the comment here, which says the default strategy runs with Config = Nothing. So I can replace the whole block with a single call to GetConfig(Doc), and the later check `If config IsNot Nothing` plus the ConfigType matching stay as they are.

I'm also moving the path building inside PropertyPublishConfig into one private helper. GetConfig and SaveConfig then can't disagree about where the file lives.

I want to check that the file name GetConfig uses, its FileName constant, is exactly "propertypublishconfig.xml". If it isn't, the lookup changes without anyone noticing.

A test should pin down two cases: with the file present, the deserialized config is picked up; with it absent, the result is Nothing and the default strategy runs.